Several files, this one included, carry `using` directives for namespaces they no longer draw on. Here these are `EVMETOR.ESHOP5.Application.Core.Common` and `EVMETOR.ESHOP5.Application.SalesOrder`. They clutter the header, hide which dependencies are real, and produce unused-import warnings. The file should keep only the imports it actually needs.

The header of this file imports `EVMETOR.ESHOP5.Application.Core.Common` and `EVMETOR.ESHOP5.Application.SalesOrder` next to many other namespaces. I believe neither is referenced in the body. Removing them should not change behaviour. The risk is a type or extension method that resolves only through one of them. An extension method is easy to miss, because nothing names the namespace at the call site. So before I drop each directive I need to check that the file still builds. Whatever I remove must compile cleanly, and no call may start binding to a different overload or extension.

This is part of a wider cleanup of stale imports across the application and WebApi layers. The other files drop their stale imports the same way, though some also change code beyond their headers, so I keep this one to just these two directives. I leave `Application.Core`, `Application.Vip`, the ISHOP4 BLL and the rest as they are. There is no runtime behaviour to test here. A successful full build of the project is the real check.